When the layout has no current media frame, the 3D imaging presenter throws a null reference. This happens when the frame is synced from the layout, on a maximize request, and on a maximize toggle. These cases should simply do nothing, so an empty or transitional layout does not crash the view.

The private setter of CurrentMediaFrame compares Model.CurrentMediaFrame with Layout.CurrentMediaFrame.Model. It dereferences Layout.CurrentMediaFrame without checking it, so a layout with no current frame throws before the deselect-and-update logic runs. RequestMaximizeFrame passes CurrentMediaFrame.Model straight to Model.MaximizeFrame. The toggle handler compares Model.MaximizedFrame against CurrentMediaFrame.Model. Both fail the same way when there is no current frame. A missing frame is probably a normal state, for example before frames load or while a layout is switching, so it shouldn't be treated as an error.

I'll add early-return guards rather than pass null into the model, because "no frame" really means there is nothing to act on. In the setter, a null layout frame counts like "unchanged": selections stay put and the model keeps its current frame. I'll fold that into the existing early-return condition and update the comment to match. Tests should cover each of the three entry points with a null current frame: no exception, no change to the model's current or maximized frame, and no annotations deselected.